When a paged report's first page comes back with exactly one complete row, the list adapter reports an insert at the wrong place. The row should simply replace the loading placeholder, with no phantom insert and no index or display glitch.

After a page loads, the adapter computes insertStart as previousItemCount + 1. It computes insertCount from how many values arrived, subtracting one when the set is complete, since the trailing loader row goes away. Take a first page holding one row that is also the whole set. The count comes out as 0. Today that case is bumped to 1 and NotifyItemRangeInserted(1, 1) fires. But the adapter still has one item: the real row now sits at position 0, where the loader was. The result is an insert notification for a position that doesn't exist, which can throw an inconsistency error or leave the loader drawn.

The right signal is that position 0 changed and the total stayed at 1. So in that exact case I call NotifyItemChanged(0) and return early, skipping the range insert. I keep the same guard conditions so other paths behave as before. A test should load a single-row, complete first page and check that one item change fires at 0 and no insert.